The test that covers the file-backed client cache checks too much at once. It mixes held connections with refused requests, and it reads the cache back only once. What is wanted is a test about refused requests alone. Each fresh client built on the same folder should read back the request the last one wrote and retry it under the same connection id, over several rounds, not just one. A release with nothing obtained should hand nothing to the service and leave the cache empty.

Today the test builds a first client, seeds it with an obtained BackOffice connection, and triggers a refused Delivery request. It then builds a second client on the same folder and checks several things: the held connection comes back from GetObtainedConnections, BackOffice succeeds, Delivery is Exceeded, Asked matches across the two services, and a release reaches the service and clears the cache. The refused-request path is read back exactly once, and a failure there is hard to tell apart from one in the obtained-connections path.

I'll narrow the test to the RequestedConnections cache and repeat the round trip. Three fresh clients share one folder and one RecordingService, and each asks for Delivery and gets Exceeded. The service should have been asked three times with a single distinct id. That pins down that each round writes the request and the next reads it back intact, including the second read-back. The comment ties that second read-back to a slip on Mono, though the precise cause is unclear to me. A single-pass check like the current one would not catch a fault that only shows up on that second read. Sharing one service is simpler than comparing two services' Asked lists, and it lets a count and a distinct check state the rule directly.

For the release edge, nothing was ever obtained. TryReleaseConnections(ModuleId.Delivery) should still return true, Released should stay empty, and GetObtainedConnections on that client should be empty. The obtained-connections read-back is no longer covered here. It probably deserves its own test, and I should check whether the other tests in this class already cover it.